Several UI test classes click a node in the main form's tree by repeating the same find-node-then-raise-mouse-events code. The copies have drifted, and one omits the mouse-up. Every test should click a tree node the same way a user would, pressing and then releasing.

In StartTests, MaintenanceNodeShowsTheSearchPanelWithSearchAndAdd finds "Manual Payroll Encumbering Maintenance" under treeMain.Nodes(0). It raises OnNodeMouseClick and then OnMouseUp through Raise. SearchTests.ShowPanel does the same thing. AddTests.OpenDataForm raises only OnNodeMouseClick, so that test does not behave like a real click. MainMenuTests already has a private ClickNode helper that does both steps, but no other class can reach it.

I'll move that helper into the shared UI module as a public ClickNode that reads the tree from EntryPoint._mainForm. I'll drop the private copy and call the shared one from all four classes. I'm not extending Raise or adding a per-class helper, because only a single shared routine keeps the press-and-release pair consistent. Each test still asserts its own outcome. AddTests will now also get a mouse-up, so I should check that the Options > Add step after it still opens frmPE0010Data.